The pinbox data window does not open properly today. It fails while setting up the grid's Chinese column headers and hiding the id column. Users need the window to open with those headers in place, the hidden column hidden, and saving still working.

Right now the constructor walks the titles array right after the grid is set up. For each entry it sets dgv.Columns[name].HeaderText and sets Visible from whether the title is empty. The columns come from data binding, though, and a DataGridView only creates them once it is on a form and binding has finished. At that point in the constructor the Columns collection probably has no entry for those names yet, so the lookups fail before the form is ever shown.

I'll run the same loop inside a DataBindingComplete handler. That way the headers apply once the columns exist, and again whenever the grid rebinds, so a reload doesn't bring back the raw field names. Setting the same text twice is harmless. A test should open the pinbox form through the shipment screen and check that z_goodsowner reads 货主 and zid is not visible. It should also add a row and save, then confirm the record and its serial number land in trd_zipinbox.